Several local variables in the remote scanner carry placeholder names: `before_`, `kept1` and `noticed1`. The same goes for neighbouring files, with names like `into2`, `got0`, `root2`, `url2`, `firmware1`, `base_` and `w0`. These names say nothing about what the value is. They read like leftovers from dodging a name clash, so anyone reading the resume logic or the fetch loop has to trace each one back to learn what it holds. The code should read clearly. Each of these locals should get a name that describes its contents. Behaviour must not change at all.

In the scanner, `before_` holds a dictionary built from the previous listing's files, keyed by path and compared case-insensitively. It is null when we are not resuming. Right after it is built, `before` is set to null so the parsed listing can be let go. The trailing underscore exists only to keep it apart from `before`, and that is exactly what makes the two easy to confuse. `before_` is used in several places: the loop that counts unchanged, changed and new files, the `goneSince` arithmetic, and the two `ListRoot` filters that split each root's files into "pass by path alone" and "pass with size and date". I'll call it `listedBefore`, since it is the last listing's files looked up by path. The comment that names the variable has to change with it, or it will point at something that no longer exists.

The foreach over `ReadDates(DatesIn(home))` uses `kept1` for a kept date entry: a key plus a value with `Size`, `ModifiedTicks` and `Has`. The suffix suggests a clash, but `keptDate` says what the entry is and reads fine next to `fileDated`. In the `finally` block, `noticed1` from `fingerprints.FinishReading()` can simply become `noticed`. Before settling on that, I need to check that no other `noticed` is in scope in that method, because a clash there is probably why the `1` was added. If one exists, the compiler will refuse the shadowing and I'll pick another name.

The other files get the same treatment. In the piece writer, `into2` becomes `pieceFile`. In the byte reader, `got0` becomes `read`, which stays distinct from the running `got`. In the listing parser, `root2` becomes `rootPath`. The page URL gets `pageUrl`, the firmware string gets `firmwareVersion`, and the registry key gets `autoAttach`. `w0` becomes `slack`, and it sits next to the warning list `w`, so it needs to stay distinct from that. For each one I have to confirm the new name doesn't shadow a field, parameter or outer local. Lambdas matter most here: `pieceFile` is captured inside the `Stream` callback, and `listedBefore` is captured inside the `Where` lambdas, where `got` is already declared as an out variable.

I'm deliberately staying with renames and nothing more. The `ListRoot` filters look up each file twice with the same condition, once negated, and it's tempting to fold that into a single partition. That would be a behaviour-adjacent refactor, though, and it deserves its own review. The same goes for the comparisons themselves: `old == file` and `got == f` depend on record value equality, and a pure rename should leave them exactly as they are.

Null handling stays the same. `listedBefore` is still null when not resuming. Because of the `?.TryGetValue(...) != true` form, every file then counts as new, `goneSince` stays 0, and every file goes down the "with size and date" path. The arithmetic in the comment still holds: 100 before, 80 unchanged and 10 changed gives 10 gone.

Tests should not need to change. The existing coverage of resume counting, of the split between unchanged and changed files in a root listing, of resuming piece downloads, and of listing parsing should pass untouched, and that is the real check that nothing moved. A clean build plus those tests is enough. A grep for the old names, including inside comments, confirms nothing stale is left behind.